When the app runs on a platform whose path separator is not a backslash, the database file tree's subfolder names and node titles come out empty, because paths are split only on '\'. Split paths on the platform's own directory separator, so the tree labels correctly everywhere, including under the tests.

Right now, in MainForm3, the subfolder name for each database node comes from LastIndexOfChar(ObjectToString(tempFilename), '\\'). Each scanned subFolder gets the same treatment. When there is no backslash the result is -1 and the label stays empty. On Windows that works. On a system using '/', every folder path comes back with no match, so the labels are blank. The tests build temp folders with Path.Combine, so their paths use the platform separator. I'm switching the literal to Path.DirectorySeparatorChar rather than also checking for '/'. That way the split agrees with however the paths were built, and the -1 branch keeps meaning "bare file name". One other step is to add the System.IO using wherever it is missing.

The other partial file splits dbNames[0], and the node titles, on the same hardcoded character, so they need the same fix. Otherwise the import path would decide that every full path is a plain file name. The import should also finish with RebuildTree, the way the folder scan does. A test should take a temp folder with a subfolder and a database file in it and check that the tree node texts match the bare folder names. It also needs to cover a name with no separator, where the label should stay empty.